Several comments in the main form describe behaviour the code does not have. One says that setting `IsFirst` around the tag-type selection marks the change as programmatic for the dialog. Another says `Index == 0` in `CloseReader` leaves the reader open for the data form. A few local names are also misleading or unclear: `TimeNow` holds an end time, and `startpos_Komma` holds the position of a colon. The message shown when changing readers builds its line break from a bare `(char)13`. Comments and names should match what the code actually does, so that later maintainers are not misled. Runtime behaviour must not change.

The comment next to the `frmLFDlg` setup claims that toggling `IsFirst` around the `TagView.SelectedIndex` assignment tells the dialog the selection is programmatic. The dialog never reads `IsFirst`. So that assignment runs `TagView_SelectedIndexChanged` exactly as a user's pick would. I won't try to make the dialog honour the flag. That would change what happens on every reader refresh, and this pass is meant to leave behaviour alone. Instead the comment should state the real effect. The same applies in `CloseReader`: the `Index == 0` branch goes on to test `Reader_Typ == 1`. It closes the current reader type only, rather than "not closing the reader", so the comment should say that.

In `Delay`, the local `TimeNow` is `Environment.TickCount + MS`, which is the moment the wait ends, not the current time. I'll call it `EndTime`. The COM port lookup reads the registry `Name` value and looks for `"COM"` and `":"`. It stores the colon's index in `startpos_Komma`, a name whose meaning is unclear. I'll use `startpos_Colon` everywhere it appears: the declaration, the assignment, the guard, and the `Substring` length. Then the extraction is still the text between `"COM"` and the colon. The `FTDI_DEVICE` key check and the overwrite on each match stay as they are.

For the reader-change prompt in `menuItem7_Click`, `(char)13` becomes `ControlChars.Cr`. Both give a carriage return between the two sentences, so the text is the same. I still need to confirm that `ControlChars` resolves in this project, either through a `Microsoft.VisualBasic` reference or a helper of the same name. If it doesn't, the build fails. The title, buttons, icon and default button stay unchanged. In the other files the parallel cleanup uses named error constants in place of `-1039` and `-1030`, corrects the `Load` handler name in the UHF form, fixes the `TextBoxAvtive` spelling, and corrects comments in the reader class. None of that touches this file's logic.

Because nothing here should change at runtime, a test should pin down that it really doesn't. `Delay` must still block for roughly `MS` milliseconds while pumping events. The port lookup must still return the digits between `"COM"` and `":"` for an FTDI entry. The prompt text must be identical. Setting `TagView.SelectedIndex` while `IsFirst` is true must still run the selection handler.